Creating a local RVT file from a cloud central model only gives the latest state of the model. Users sometimes need a file that shows the model as it was at an earlier timeline version, for example to compare with the current one or to get earlier work back. Creating a file for a chosen timeline version should be supported.

Right now ICollaborationCacheService.CreateRvtFileFromCentralModel takes a path, a region, the project and model GUIDs and two booleans, and always builds the file from the latest state. The test shows the result is a zip whose entries hold parts such as elements-1.dat. Callers have no way to ask for an earlier timeline version. I plan to add an overload that takes a version number between the model GUID and the booleans. The existing signature probably stays as it is and hands off for the latest version, so current callers keep working. The implementation probably has to find which parts existed at the requested version and write only those, and the overwrite check should behave the same in both overloads.

The test should pin this down with a real case. In the test model, timeline version 1 had only its first part. So a file written at version 1 next to the latest one, named tower-v1.rvt, must contain exactly global.dat among its .dat entries, while the latest file still contains elements-1.dat. Filtering on .dat keeps entries that are not parts out of the check. Versions out of range, such as 0 or one past the latest, still need a decision on what error they should raise.